The operator cross-code screen lets a user list an operator's codes and edit them in the hotel, board, room type and region grids. Nothing on the screen writes those edits back, so a changed hotel code or a newly typed board code is lost once the screen closes. The "Kaydet" toolbar button should store the edited and newly added codes for the listed operator. The grids should then show the stored state, so new rows carry their ids and the user can keep working without reopening the screen.

Today the screen fills the CrossDeffList from the service when the list button (simpleButton1) is pressed. The grid handlers already set State.Dirty on edited rows and initialise new rows through the InitNewRow events, such as gridView4_InitNewRow for regions. But barButtonItem1 has no click handler, so those states never reach the service. I will add barButtonItem1_ItemClick. It returns early if nothing is listed. Then it closes the editor and commits the current row on all four views, because a value still being typed or a new row not yet committed would otherwise be missed. It sends CrossDeffList[0] through rClient.UpdateCrossDefList, the same way the contract import stores its maps, rather than saving each row with a separate call. If the returned ErrorType is non-zero, it shows the translated message through kelimeKontrol and stops. Otherwise it presses simpleButton1 again to relist, which is the easiest way to get ids for the new rows.

Probably the service side and the row states need a look, to make sure only rows marked new or dirty are written.

The test lists the seeded operator. It changes one hotel's OperatorHotelCode to "SUN-1", adds a board row "HB" for the second hotel, and clicks Kaydet while expecting no dialog. It then checks that the grids show the relisted data. Read straight from GetCrossDefList, it checks that the hotel codes are SUN-1 and the untouched X-HMUG1, that HB is tied to the right hotel, and that the room type count is still two.